Cleaning up data entries that are no longer registered or are disabled does not work. When the walk over the registered data sets fails, the routine still carries on toward deletion. The comparison against the table depends on row position and stops at the first match, so it flags the wrong entries. The numbers it flags are never actually recorded. Separately, the KDAT insert, update, delete and detail methods are stubs that return false or null and never touch the database. Stale entries should be detected reliably, and KDAT rows should be stored and read for real.

The walk loop calls ADXDATAWALKINFO until it stops returning 1, and collects the numbers of registered data sets into iMasterNO, with pDATACnt counting them. Inside the loop there is a check for iMethodRet == -1. It can never fire, because the loop only runs while the value is 1. After the loop, the code releases the component and moves on to deciding what to delete, whether the walk ended normally or with -1. A failed walk leaves iMasterNO incomplete, so the deletion step then sees registered entries as missing. That is the worst outcome for a cleanup routine.

I am moving the -1 check to after the loop. There I call ADXComRelease and return -1, so the component is still released but nothing is flagged. The dead check inside the loop goes away. The normal path keeps its existing release and error check.

The detection loop is the real bug. It keeps one index, jCnt, that advances once per table row. Each row is compared only with iMasterNO[jCnt], and the loop breaks on the first equal pair. A row is flagged only when jCnt passes pDATACnt - 1. So the result depends on the rows coming back in exactly the walk's order, and everything after the first match is never looked at. Even when a row is flagged, DBtoMemory writes into a boxed copy held in tmp, so pERRNO never receives the number. I am replacing this with a membership test: each row's KDAT_No is looked up among the first pDATACnt entries of iMasterNO with Array.IndexOf. If it is not there, the number is stored straight into pERRNO[iERRCnt - 1]. I considered sorting both sides and merging, but the counts here are small and the lookup needs no order assumptions. The cast to long is needed because the row holds an Int32 while iMasterNO probably holds longs, and IndexOf compares with Equals, so a boxed int would never match. The existing growth of pERRNO past ERRCNT stays as it is.

For edge cases, when the walk succeeds but finds nothing, pDATACnt is 0 and every table row is flagged. That follows from the definition of "not registered", but it is worth noting. IndexOf also requires that iMasterNO holds at least pDATACnt elements, which depends on how the array is sized during the walk; I should confirm that.

The KDAT methods get real SQL through SqlHelper.DBConnection. Insert leaves out KDAT_No because the server numbers it. Update matches on KDAT_No. Delete and Detail match on KDAT_DATT_ID, a 16-byte binary column. The callers pass the ID as "0x" plus 32 hex digits, so I convert that string into a byte array and do not compare it as text. A shorter or malformed string will throw inside the conversion, which seems better than silently matching nothing. A shared parameter builder keeps Insert and Update consistent and maps null strings to DBNull. In Detail, Convert.ToString handles DBNull, but the integer conversions and the byte-array cast will throw on nulls. I assume those columns are non-nullable, and I still need to check that against the table definition. The project's KUIT insert is being filled in the same way, and a startup program now relies on these paths, so they need to behave alike.

Tests should check that a walk ending in -1 returns -1 and flags nothing. They should check that flagged numbers do not depend on row order and actually appear in pERRNO, including when the count grows past ERRCNT. For KDAT, a test should insert a row, read it back by the hex ID, update it, and delete it, with the ID parsed into the right bytes.